The startup command callbacks in PlayerBuffCommand and its sibling init commands name their reply parameter "obj", which says nothing about what it holds. The callbacks should read clearly and consistently as handling the server's reply, without changing what any step does or the order they run in.

PlayerBuffCommand sends request 13090 to the game server with an empty parameter dictionary. The reply arrives as a ReceiveInitBuffVO, and the anonymous delegate hands its buff_list to BuffProxy.Instance.SeedPlayerBuffs. The command fires "initStoreNotification" right after queuing the request, so the chain never waits for the reply. The only problem is readability: the parameter is called "obj", while other commands such as InitVipTaskCommand already name it "receive". I'm renaming the parameter to "receive" and leaving the delegate body alone, which keeps the command behaving exactly as before.

The same rename applies to the player skill, item, and research commands so the whole startup chain reads the same way. The notification order stays untouched, and the request id 13090 stays as it is, even though another command is moving toward named NetAPI constants. Because nothing changes at runtime, there is no behavior for a test to pin down. It's enough to check that the project still compiles and that buffs are still seeded during startup.